The loop that copies decoded fields onto the response in this process class is hard to read and easy to get wrong. Its loop variable has a meaningless name, and each pass-through case repeats its own enum constant inside the SetField call. A copy-paste slip there could quietly store a value under the wrong field id, and a reviewer would struggle to spot it. I want the loop and its pass-through cases to read clearly and to stay correct by construction. Behaviour must stay exactly the same: the same fields go to the same properties or ids.

The loop walks ESAField values starting at SAF_TRX_AMOUNT while the integer value is below 109. For each one it calls decoder.GetField and skips empty or null results. It then switches on the field. Some cases assign typed properties such as Amount, CVV2, FileName, ResultFile, ReportFile, AmountFee and TerminalOutID. A long run of cases, from SAF_02_NOT_USED through SAF_105_NOT_USED and including SAF_BATCH, SAF_HOST_ID, SAF_CRYPT_DATA and SAF_PULSAR_TAGS, just call response.SetField with the enum cast to int and the value. The loop variable is named qwert, which tells the reader nothing.

The real hazard sits in those pass-through cases. Each one writes its own constant twice, once in the case label and once in the SetField argument. Nothing checks that the two match. A copy-paste edit could leave case SAF_X calling SetField((int)ESAField.SAF_Y, ...). That would compile cleanly and misroute data without any error. I have checked every pass-through case, and today each one matches its label, so this is a cleanup, not a bug fix.

My plan is to rename the loop variable to field and make each pass-through case call SetField((int)field, value). Inside a case the switch subject equals the label, so the call stores exactly what it stores now, and the mismatch can no longer happen. One alternative is to fold all these cases into a shared label group, or into a default branch that calls SetField. A default branch would change behaviour, because ids with no case are currently read and then ignored, as the existing comment says. Merging the labels into one stacked group would keep behaviour but is a bigger restructure. I'm keeping one case per id so the set of handled ids stays explicit and easy to compare with the enum.

Some cases I leave alone. The typed-property cases stay as they are. The SAF_TERM_RESPONSE_STATUS case calls decoder.GetFieldInt with the explicit constant, and changing it is outside this rename. The case bodies between the first and second groups stay untouched, apart from any that use the old variable name. In the region I'm editing the variable only appears in the loop header, the GetField call and the switch subject. Still, I need to confirm that nothing else in that loop body refers to qwert. Otherwise the rename will break the build.

The edge cases stay the same. Empty values still skip assignment, so earlier properties keep their values. The upper bound stays at 109. Ids with no case are still ignored. Incrementing an enum in C# can produce values that have no named member, and the rename does not change that. The cast to int inside SetField gives the same number the old constant gave, because the switch matched on it.

To pin this down, a test should build a decoder carrying distinct non-empty values for several pass-through ids. Good picks are SAF_BATCH, SAF_HOST_ID, SAF_PULSAR_TAGS and one NOT_USED id. The test should check that each value reaches response storage under its own numeric id. It should also check that an id with no case, if one exists in the range, leaves the response unchanged. Finally, it should check that an empty field does not overwrite a property set beforehand.